When a ration card is picked from the head-of-family search window, the screen fails if the search was done by card number instead of through the data service. Picking a row from either kind of search should load that ration card. The same selection logic in the other ration-card view models should behave the same way.

Right now the row-selection handler always casts view.FocusedRow to DevExpress's ReadonlyThreadSafeProxyForObjectFromAnotherThread and reads OriginalRow as edmxRCHeaderView. That only holds when the grid is bound to the asynchronous data-service source. A search by number probably fills the grid with plain dbmlRCHeaderSearchView rows, so the cast throws and the card never loads. The search window already records which mode it used in objcwRationCardSearchView.blnDataService. I will branch on that flag: in data-service mode I take Set1RCId from the proxy's OriginalRow, and otherwise I take it from the service row. Both branches give a nullable int, which then goes to RationCardGetByRationCardId. I prefer this to a type test on the row because the flag states the grid's binding mode directly, and the handlers in the other view models can use the same shape.

The close-window, isBusy and FocusedRowHandle >= 0 logic stay as they are. Set1RCId.Value still throws if the id is null, and that is no different from today. A test should select a row after a number search and after a data-service search, and check that the requested card id matches the row in both cases.